The device-handling code is full of casts that do nothing: byte literals cast to byte before being compared with or stored into byte buffers, and an int loop bound cast to long. The same noise appears in the related device and profile classes. It hides the casts that matter, such as enum-to-byte conversions and narrowing of computed values, and it triggers redundant-cast analyzer hints. The casts that do nothing should be removed across these classes. Every value sent to or read from the hardware must stay exactly the same, and the project must still build without new warnings.

Right now this class casts integer literals to byte wherever it touches report or parameter buffers. When it checks incoming reports, it compares `data[0]` with `(byte)0x09` and `data[1]` with `(byte)0x03`. While decoding key groups, it compares `keyData[keyGroupo]` with `(byte)0x2`, `(byte)0x4` and `(byte)0x6`. When it builds `paramData` entries, it stores `(byte)0x0a`, `(byte)0x02`, `(byte)0xfe`, `(byte)0xfd`, `(byte)0xff` and `(byte)0x4`. The key-11 check compares `param.Data[0]` with `(byte)0xff`. The profile back-fill loop runs `for (int id = 0; id < (long)MAX_MEMORY_PROFILE; id++)`.

None of these casts changes behaviour. In C#, comparing a byte with an int literal promotes both sides to int, so `data[0] == 0x09` is exactly what the compiler already evaluates. Assigning a constant like `0xfe` to a byte element is an implicit constant conversion, because the value fits in 0..255. That holds for every literal here, `0xff` included, so the compiler accepts the assignment without a cast and stores the same value. In the loop, the `(long)` cast only widens the comparison. `MAX_MEMORY_PROFILE` is probably an int constant, and `id` starts at zero, so comparing int with int gives the same iterations.

I am deliberately keeping the casts that carry meaning. The enum conversions, such as `(byte)QfFunctionType.BUTTON`, `(byte)TrenFunctionType.KEY_VALUE` and the `(byte)ProfileSetOffset.PARAM` indexes, need explicit casts because enums do not convert implicitly. `(byte)(keyId - 1)` is a computed int and must still be narrowed explicitly. Keeping these cuts the noise, so a reader can see at a glance which conversions are real.

The related classes get the same treatment. One device class packs the firmware version with `(int)(fw_version[0] << 16 | ...)`, but shifting bytes already gives an int, so that cast goes. It also passes `(uint)MAX_KEY` to `GetProfileIdList`, and the cast can go there as long as `MAX_KEY` is a non-negative constant that converts implicitly. It also casts `item.FunctionId` to byte when calling `SetKeyAssign` and `SetButtonAssign`. I should confirm that `FunctionId` is already a byte before dropping that cast. The same applies to `ret.FunctionId = item.FunctionId` in the button class. The profile class drops the `as List<ProfileKeyButtonParam>` after `Clone`, which only compiles if `Clone` already returns that list type, probably through a generic, so I need to check its signature. It also drops the `(int)` on `id_list[i]` passed to the `ProfileKeyButtonParam` constructor, which is a plain widening. The `KeyButtonIdList` assignments of `(byte)` constants become plain constants.

The edge case to watch is any spot where a cast is not truly redundant. Examples would be a non-constant int assigned to a byte, a literal above 255, or a signed and unsigned mix where removing the cast changes overload resolution or the result. Each removal here involves either a constant in range, a widening, or a value that already has the target type, so overload choice and stored bytes stay the same. If the compiler rejects any removal, that cast was doing real work and has to stay.

The main check is that the build succeeds with no new warnings or errors. Behaviour can be pinned down by existing or quick tests. The `paramData` layouts built for the button, macro, macro-pause, macro-disable and DPI-cycle functions should hold identical bytes. Report 0x09/0x03 with byte 6 equal to zero should still raise the wireless-device notification. Key groups tagged 0x2, 0x4 and 0x6 should decode as before. The firmware version for bytes 1, 2, 3 should still come out as 0x010203.